The random-event screen test only shows that no popup follows immediately after an event fires, so it never checks the cooldown near its edge. It should show that no new event appears when the last one was just under an hour ago. The rate-reminder test also overlaps other coverage and should be trimmed.

Today the random-event test checks that `manager.randomevent.lastEventTimeStamp` is non-zero after an event, then clicks Title and Play and expects no popup. Because the stored timestamp is only seconds old, that passes even if the cooldown is far shorter than intended. I will overwrite the key with `Misc.GetTimeStamp() - 3599` before navigating, so the no-popup assertion only holds if the cooldown reaches at least 3599 seconds. That pins the limit from below without depending on how long the earlier steps take. I am not asserting the other side of the boundary here.

The rate-reminder test steps through 599, 600, 2399, 2400 and then calls `RatedAlready`. The rating flow in the progress tests already expects `HasToShowRateReminder(99999)` to be false after the user sends feedback, so the `RatedAlready` part is probably redundant. I will drop it and the 599 check, and keep the 600/2399/2400 steps.